The editor host's script language cannot drive everything the GameDraw tools need in tests. There is no way to add a component to the selected objects, so a script cannot stand in for Component > Add and open that component's inspector. Mouse clicks and drags can only be sent to the scene view, never to an editor window such as the UV editors. Components marked ExecuteInEditMode never get their Update call during a frame. A disabled GUI state left behind by one window or inspector also carries into the next one. The scripted host should behave closely enough to the real editor that these flows can be tested end to end.

Right now the command dispatcher knows load, select, menu, frame, press, set, click, drag, key, drop and answer. Click and drag always turn into an event for Frame, and Frame hands it to the scene view after a Layout pass. Editor windows get only the Update call and a Layout OnGUI each frame. Inspectors get OnInspectorGUI. Nothing calls Update on scene behaviours. GUI.enabled is never reset, so if one window's OnGUI sets it to false and doesn't restore it, every later window, inspector and the scene pass draws as disabled. That can swallow presses and give confusing failures.

For adding components I want a script command named "add" that takes a type name. It should find a Component type by that name among the editor types and the UnityEngine assembly, add it to each selected GameObject, and then re-select so the inspectors rebuild. The cheapest way to re-select is to call the existing Select with the names of Selection.objects, which already opens the editors for the selection. This relies on names being unique enough in the test scenes, which is how select works anyway. First() will throw on an unknown name. I think that's fine for a test script, because a typo should fail loudly.

For routing mouse events to a window, I don't want to change the signatures of Click and Drag. A static toWindow flag, set from a trailing "window" token and cleared again after the call, keeps them as they are. Inside Frame, when the flag is on, there is an event and at least one window is open, I set Event.current to that event and call OnGUI on the most recently opened window. Then I null the event so the scene view falls back to its Repaint pass instead of getting the click as well. Coordinates are the window's own GUI points, since no window rect translation exists in the host. Targeting the last opened window is a simple rule, and it matches how a test opens a tool and then clicks in it. Click checks t.Contains("shift") and "ctrl" in the same way, so an extra "window" token won't be confused with the numbers.

For ExecuteInEditMode, after the windows' Update I walk HostScene.All, keep the objects that exist and are active in the hierarchy, and call Update through Call on each enabled MonoBehaviour whose type carries the attribute. I check the attribute with inherit true. I snapshot with ToArray because Update may create or destroy objects. Call already ignores types that have no Update method.

GUI.enabled gets reset to true before each window's OnGUI, each inspector's OnInspectorGUI, the routed window event, and each scene-view event pass. Resetting before each call is simpler than saving and restoring, and it copies how the real editor gives each view a clean GUI state.

Tests should check these things. "add" on a selected object attaches the component and brings up its inspector. "click x y window" reaches the newest window's OnGUI with those exact coordinates and does not also hit the scene view. An ExecuteInEditMode behaviour gets Update each frame, and gets none while disabled or inactive. A window that leaves GUI.enabled false does not stop later presses elsewhere. The in-process UV editor window tests and the customizer tests probably lean on this same host behaviour, so I should run them too.